When the game runs under the host, the debug console cannot be reached, because there is no keyboard. We need to be able to drive the console by typing command lines on standard input, one command per line. Each line should run as if it had been typed into the console, at a point between frames. Also, on machines where USERPROFILE is not set, the game fails to find where its log lives. It should work out the user folder the way Windows would supply it.

Right now Main reads HOST_FRAMES and HOST_DT, registers the scenes, runs the project context and calls Open. Then it loops: it works out deltaTime, either fixed or from the stopwatch, and calls PlayerLoopRunner.RunFrame until the game quits or the frame cap is hit. Standard input is never read, so the game's debug console gets no commands. The game also finds its log under the user folder through USERPROFILE. Windows always sets that variable, but other hosts may not. So at the top of Main I set USERPROFILE to its current value, or, if it is missing, to Environment.SpecialFolder.UserProfile.

Console.ReadLine blocks, and the frame loop must not stall while it waits. So I read input on a background thread and put each line into a ConcurrentQueue. The main loop drains that queue each frame, after computing deltaTime and before RunFrame. Running the commands on the reader thread would touch game state from outside the loop. Instead, each line goes through PlayerLoopRunner.RunInLoop and then to CommandHandlers.ExecuteCommand, so it runs in the loop's context. I still need to check what RunInLoop guarantees about ordering and exceptions.

Edge cases. The thread is marked IsBackground so it cannot keep the process alive after the game quits. When standard input hits end of file, ReadLine returns null and the thread simply ends. Empty lines are still queued, so ExecuteCommand has to cope with them. A test should check three things: a line piped in runs its command on the next frame, several lines run in the order they were typed, and a closed stdin neither hangs nor crashes the host. I also update the class summary to describe standard input.